The Lohn settings screens still get the Einheit and Abrechnungsart enums from DataLohnMonatsdatenVorerfassungStamm, even though they are shared values. Move them to the shared global enums so that every page and model refers to one definition.

After reloading an individual field, this model sets Parent.GridKategorie's visibility. It shows the category grid when data.Einheit equals DataLohnMonatsdatenVorerfassungStamm.eEinheit.Auswahl and collapses it otherwise. The enum is nested in a data class, but several places use it. The page fills CbEinheit from that class's TableEinheitIndividuellesFeld and casts its items to DataCombobox of that nested eEinheit. The Abruf model switches on the nested eAbrechnungsart. Because the enums move into MyGlobalEnums, every one of these references has to move together. Otherwise the comparison against Auswahl will not compile, or it will compare mismatched types.

In this file I only change the comparison to MyGlobalEnums.eEinheit.Auswahl. The condition and the Visible/Collapsed outcome stay the same. The page's cast to DataCombobox<MyGlobalEnums.eEinheit> has no null check. CbEinheit therefore has to be bound to MyGlobalEnums.TableEinheitIndividuellesFeld, and that table probably needs to yield items of exactly that type. A test should confirm that choosing Auswahl shows the category grid and that any other unit hides it.